When exporting sheets to PDF, if the target PDF is already open in another program, the user sees a "please close the file" message. After they close the file and dismiss the message, that sheet still never gets written or included in the output. The export should write the sheet once the file is closed.

Right now each sheet gets a `FilePdf` with one page added. Inside the try block the code builds `pdfPath` from `savePath` and `viewName`, calls `pdf.Write`, and adds the path to `listPdf`. If writing throws, which probably means another application has the file locked, the catch shows a message box asking the user to close the file and then close the message. After that nothing happens. The sheet is silently dropped from `listPdf` and the message's promise is broken.

The minimal fix is to move the `pdfPath` declaration above the try so the catch can see it. Then, after `csLogger.msgBox` returns, the catch writes and records the path again. This does only one retry, not a loop. If the file is still locked, or the failure had some other cause, the second `Write` throws out of the catch. That edge needs a look, but it is no worse than the silent skip and the `pdf` object is still in memory. A test should lock the target file, let the prompt return, and check that the file is then written and its path appears once in `listPdf`.